When a registry has no classification systems, an empty list ends up in the classification cache. The next lookup must be able to store what it gets under the same key, or the user stays stuck with the empty list. No test covers this today, so it can break unnoticed. It needs a regression test.

The classification cache stores values under string keys such as "ClassificationSystems". The risk is that Put leaves an existing entry alone, for example by only adding when the key is missing. A registry without classification systems would then keep its empty array cached for good. I still need to check how ClassificationCache.Put handles a key it already holds. Nothing else in the code is meant to change, so this work is a test that fixes the intended behaviour in place. It does not change the cache.

The test builds a fresh ClassificationCache and puts an empty OntologySystem array under "ClassificationSystems". It then puts a one-element array under the same key and asserts that Get returns that exact instance. Assert.Same fits better than an equality check, because it proves the cache holds the second object itself, not a copy or the old value. The test needs a using for the namespace that defines OntologySystem. It goes beside the existing query tests and needs no registry connection.